In the radar script, the private field `players` holds the objects tagged "RadarPointer", not players. The name misleads anyone reading the pairing loop that assigns those pointers to `RadarPoint` components. The field should be named for what it actually holds, with no change in behaviour.

Right now `RadarControl` collects every `RadarPoint` with `FindObjectsOfType` into `pointerObj`. It collects every object tagged "RadarPointer" with `FindGameObjectsWithTag` into a private array called `players`. It then walks that array by index and gives each `RadarPoint` its pointer's Transform, resetting scale and local position. The name `players` suggests the actual player objects, and that is confusing right next to `mainPlayer`. I'm renaming the field to `pointers`, and updating its declaration, the assignment, the loop bound and the index access. Because it is private, no other class should reference it. The public `pointerObj` keeps its name so inspector bindings are not disturbed.

This is only a rename, so behaviour stays the same. The existing comment still applies: the loop runs over `pointers.Length`. If there are more pointers than `RadarPoint`s, indexing throws and the empty catch swallows it. A test only needs to confirm that pointers are still assigned and reset exactly as before. The same tidy-up probably goes into the other files, where variables like `str`, `s` and `i` get clearer names.